The grid attribute properties and many local variables across the codebase use the name "Briridor", as in Quebrar_Briridor_Header, Quebrar_Briridor_Row, sBriridor and objBriridor. The word is unclear and means nothing to anyone reading the code. Everywhere else the project uses Portuguese names, and these values are lines: text lines being read, selected grid rows, and line wrapping for headers and rows. The names should say "Linha" so the code reads consistently and the grid-wrapping options are easy to find.

In this file, the save routine loops over loLinhas with a variable called sBriridor. It takes the first two characters as the "U|" or "G|" prefix and removes every occurrence of that prefix to get the key. The two grid setups then pass Quebrar_Briridor_Header and Quebrar_Briridor_Row into ExtGridView.GridView_Atributos. The collection is already named loLinhas and the sibling options are Exibir_Linhas_Horizontais, so "Linha" is clearly the intended word. The unclear name just makes the code harder to follow.

The loop variable is local, so renaming it to sLinha only touches this method. The Substring and Replace logic stays exactly as it is. The grid properties are a different matter. They belong to GridView_Atributos, so the class that declares them has to be renamed to Quebrar_Linha_Header and Quebrar_Linha_Row, and every object initializer in the project has to change at the same time. That includes billing, integrations, the specific delivery and price-list screens, and cost centers. I could keep the old property names as obsolete aliases, but that would leave the unclear name around. These are internal types, so a clean rename lets the compiler find every caller. I still need to check whether anything binds to these names by reflection or string, such as designer files or saved layouts, before I rely on the compiler alone.

Nothing changes in behavior. A build with no references left to the old names is the main check. A quick look at one grid should confirm that headers still wrap and rows still don't.